The population-building loop and the age helper in PopulationToggleGroup are harder to read than they should be. The random spawn offset is called `rect` even though it is not a rectangle. The statling's number is held in a one-letter `j` that looks like a loop index. `getNum` declares and sets a temporary it does not need before returning. Please make this code clearer to a reader without changing behaviour: same spawn positions, numbers, names, data set contents and age distribution.

When the population is spawned, each statling gets a random offset of up to one unit in x and y, with z at -1, around the main bin. That offset lives in a variable named `rect`. The value taken from `hardCodedNumbers[i]` is stored in `j`, and `j` is then used for the statling's number, its name, and the entry added to `intervalDivider.dataSet`. Inside a loop already indexed by `i`, `j` reads like a second index, not a data value, and `rect` hints at a shape that has nothing to do with it. `getNum` starts `newAge` at 0, overwrites it with the rounded average of two draws from 15 to 35, and returns it.

I'm only renaming here: `rect` becomes `offset`, and `j` becomes `number`, which matches the `statlingScript.number` field it feeds. In `getNum` I drop the temporary and return the `Mathf.RoundToInt` result directly. I'm not moving the sampling into a helper or otherwise restructuring. Both variables are local, so nothing outside these methods refers to them, and no other file needs to change.

For the check, the loop should still pass the same vector to `LeanTween.move`. It should still set the same number and the "Statling" + number name, and add the same float to the data set in the same order. `getNum` should still round the same average. A test can seed `Random` and compare `dataSet` contents, statling names and `getNum` outputs before and after. No new edge cases are expected.